The endpoint that returns the product list for the WeChat out-order "add product" page builds its JSON by hand. When a product's name, spec, remarks, unit, auxiliary info or promotion text contains a double quote, a backslash or a line break, the response is no longer valid JSON. The page then fails to load the list. Product master data routinely contains such characters, for example inch marks in specs or multi-line promotion notes. Every product should come through intact, with these text fields showing exactly as stored, so the list always loads.

The method loops over product rows and appends each one to `show_result` as a JSON object, built by concatenating `"\"key\":" + "\"" + value + "\""` for every field. The values go in raw. A `"` in `product_name` ends the string early, a `\` starts a bogus escape, and a newline in `promotion_remark` puts a control character inside a string literal. Any of these makes the whole array unparseable on the client, so a single badly named product breaks the page for everyone.

The obvious cleaner route is to build a list of objects and hand it to a serializer. That would mean reshaping this loop and checking that the client still gets the same keys, order and string-typed numbers. I want a narrow fix that leaves the output shape untouched, so I'll wrap the free-text values in `HttpUtility.JavaScriptStringEncode`. With its default of not adding quotes, it returns only the escaped content, so the surrounding `"\""` wrapping stays as it is. It escapes quotes, backslashes and control characters. Characters like `'`, `<` and `&` become `\uXXXX` escapes, which are still valid JSON. A null input comes back as an empty string, so a missing remark does not throw.

I'll apply it to the descriptive fields that come from user-maintained data: `product_name`, `product_spec` (both places it is written), `content_3`, `assist_info`, `product_unit`, `promotion_remark`, `promotion_type` and `promotion_product_name`. `id`, `product_code`, `promotion_product_code`, `fav_status`, and the quantity and price values stay unencoded. They are probably codes or numbers built elsewhere in this method, but I should check where `product_code` and `promotion_product_code` come from. If codes can contain arbitrary characters, they need the same treatment. No other file should need to change, because the client receives the same structure.

A test should feed in products whose name, spec and remark contain a double quote, a backslash, a tab and a CR/LF. It should then check that the response parses and that each field decodes back to the original text. It should also check that Chinese text passes through readable, which it probably does since the encoder leaves non-ASCII characters alone. Finally, it should check that a null or empty promotion field yields an empty string rather than an error.